QueryProtectedVolumesV2Rsp_SR.GetHashCode hashes the VolumesStatus dictionary by its reference. Two responses with equal contents but different dictionary instances therefore usually hash differently. The hash should reflect the dictionary's contents, so equal responses hash alike in hash-based collections.

Right now GetHashCode adds VolumesStatus.GetHashCode() when the dictionary is not null. That is the default reference hash, and the existing comment already admits that equal responses holding separate dictionary instances usually hash differently. Any structure that relies on hashes agreeing for equal objects breaks on that. I want to walk the entries and fold in each key's hash combined with its value's hash, treating a null VolumeStatusV2_SR as 0. I sum the entries instead of mixing them in sequence, because dictionary enumeration order is not guaranteed and two equal dictionaries may iterate differently. The addition needs unchecked so it cannot overflow-throw in a checked build.

A null dictionary still contributes 0. The result is only sound if VolumeStatusV2_SR hashes by content, which I still need to check. Tests should pin down that two separately built dictionaries with the same entries, inserted in different orders, give equal hashes. They should also cover null values and a null dictionary.